The supplier-claim editor window (LieferantenreklamationBearbeiten) and its package-service handling need to build cleanly alongside the window's XAML markup. Today the code-behind keeps its own hand-written copy of the component loading and element wiring. Updating a package service can also fail, and when it does the user sees a bare resource key instead of a translated message. The window should get its named elements and event hookups from its markup the same way the project's other windows do. Every failure message in this area should reach the user as readable, localized text.

The window class today declares itself as implementing IComponentConnector and carries its own InitializeComponent. That method guards on _contentLoaded and loads the .xaml through Application.LoadComponent with a relative component URI. It also has a Connect switch that casts targets into the internal fields vModel, filterExpander, filterListView and ruckrufinfo. The same switch attaches MetroWindow_SizeChanged, filterExpander_Expanded and the footer's CloseClicked handler. This is exactly what the XAML build step produces for a markup file. If the .xaml is compiled as a Page, the build generates a second InitializeComponent, the same fields and a Connect method, and these collide with the hand-written ones. The fix is to declare the class partial, drop the IComponentConnector declaration, and delete the whole hand-written block. That covers the method, the explicit Connect and the five fields.

I prefer that to the alternative the code seems to invite, which is keeping the manual Connect and excluding the markup from compilation. Under that approach the connection IDs 1 to 6 would have to be kept in step with the element order in the XAML by hand. Any change to the markup would silently miswire the fields. The new ReparaturAnlegenBearbeiten window is also a partial NetInfomanWindow whose constructor calls InitializeComponent, so this brings the claim editor in line with it.

That means the XAML has to supply everything the switch used to provide, and this still needs checking. The names vModel, filterExpander, filterListView and ruckrufinfo must appear as x:Name. vModel is probably the view model instance declared in the markup, typed as LieferantenreklamationBearbeitenViewModel. The SizeChanged, Expanded and CloseClicked attributes must point at the handlers that stay in the code-behind. FooterControl's CloseClicked is a plain EventHandler, so FooterControl_CloseClicked has to keep an (object, EventArgs) signature. The constructor must keep calling InitializeComponent. Any stray using directives that only served the generated attributes can probably go, but I will check before removing them.

In the view model, the package-service update path throws InfomanException with the literal "derEintragKannNichtGeupdatetWerden". The catch block passes ex.Message straight into MetroMessageBox.Show, so the user gets the raw key. Every neighbouring throw already wraps its key in App.FindString, for example "keineFreinenEintraege" and "derEintagKannNichtGespeichertWerden". I will do the same here. I need to confirm that the key exists in the string resources; otherwise FindString will still show something unhelpful.

Two smaller cleanups come along in the same file. Each command property builds its command from a lambda followed by an explicit trailing null. That null is probably the optional can-execute argument of the command type, so passing only the lambda should behave the same. I should check that the constructor really defaults that parameter, or the calls will not compile. Setting IstBenutzt with new bool?(true) is equivalent to assigning true, so I will write it that way. The other branches keep their behaviour: the quick-date selection still sets SelectedEndDate, and new package services still get a free number and are written through Paketdba.SchreibeRecord.

A test should open the window and assert that the four named elements are non-null after construction. It should also check that resizing runs MetroWindow_SizeChanged, expanding the filter runs its handler, and the footer close button still closes the window. A second check should force Paketdba.SchreibeRecord to return false when editing a package service. The message box must then show the localized text, not the key. Creating a package service should still store a record with IstBenutzt set to true.